The byte-swap helper and several nearby routines in the CAN sniffer model use vague local names such as `array`, `b`, `a`, `length1` and `decorat`. That makes the code hard to follow. Rename these locals to names that say what they hold, without changing any behaviour.

`SwapTheLeastSignificantBytes` allocates a new array, copies `data` into it, and swaps elements 0 and 1 when the length is at least two. The received frame's header is never touched. It works correctly, but the copy is called `array` and the temporary is called `b`, so the reader has to rebuild what each one means. I'll call the copy `swapped` and the held byte `first`. Each name then says its role, and the comment's example ({0xF1, 0x30, …} becomes {0x30, 0xF1, …}) maps directly onto the code. The same problem exists elsewhere, so this is one naming pass: `length1`/`frameLength1` in the frame parser, `a` in the config frame builder, the lambda parameters in `FindSameDecorator`, and the `commandSyntax` local. That local shadows the factory field of the same name, so I'll rename it `commandMatch`.

These are pure renames, so copy semantics, the length guard and the short-array pass-through all stay as they are. A test should still check both the two-byte swap and the unchanged output for empty and one-byte inputs, and confirm the input array is not mutated.